The generated protobuf serializer code refers to members of `common.BattleType` and `common.ChatSendType` that don't match each other across files. This file uses names such as NEWMAN, SOLO, SOLO_DOUBLE and MULTI for battle types, and WORLD, LOCAL and GUILD for chat send types, while other serializer files use different names for the same enums. Every serializer needs to use the enums' real member names, keep the same wire numbers (0–3 for battle type, 0–2 for chat send type) and keep default-value skipping, so the model builds and matches other clients on the wire.

In this file, the battle-type reader maps wire values 0 through 3 to NEWMAN, SOLO, SOLO_DOUBLE and MULTI, and throws for any other number. The chat-send-type writer skips the field when the value is WORLD. Otherwise it writes header 4 followed by 1 or 2 for LOCAL or GUILD. The matching reader maps 0, 1 and 2 back the same way. The other serializer partials of `TalvoRio` use yet other names for the same `common.BattleType` (TUTORIAL/STORY/COOP/BREAK_THROUGH, SOLO/DUO/TRIO/QUARTET, None/VS/Coop/Tutorial). At most one set can match the enum, so the code is inconsistent and probably fails to compile. The names being aligned to across these files are BATTLE_TYPE_RANKING, BATTLE_TYPE_CUSTOM, BATTLE_TYPE_ENJOY and BATTLE_TYPE_COMPETITION, plus TYPE_NONE, TYPE_ALL and TYPE_TEAM for chat send type.

The fix is to rename the members positionally and leave the numeric mapping alone. Position 0 becomes RANKING or TYPE_NONE, and so on. I could switch the writers to `(int)` casts, as the ArenaType writer does elsewhere, but that would make the wire format depend on the enum's declared values. Explicit literals keep the wire contract fixed. The default check needs particular care. The chat writer's guard has to compare against the wire-0 member, TYPE_NONE, so the default stays unwritten. The sibling battle-type writers likewise compare against BATTLE_TYPE_RANKING. The default branches that call ThrowEnumException stay as they are.

The other partials (header player state, suspend battle type, ArenaType) need the same treatment, and any hand-written code that uses the old member names probably needs updating too. A test should round-trip every member of both enums and check the exact bytes; for example, TYPE_TEAM should encode as header 0x20 followed by 0x02. It should also check that default values write nothing and that out-of-range wire numbers throw.